In the host scene, energy orbs fired by enemies are never cleared. The Destroyer behind the ship removes caves and passed enemies, and the special-attack carriers sweep enemies, but both ignore energy orbs. Orbs that fly past the ship therefore linger, and special attacks leave orbs in place. Energy orbs should be removed behind the ship, and special attacks should sweep and score them like enemies.

The host setup builds the Destroyer with only its caves and enemies flags set. Special() builds each special-attack carrier as a Destroyer with enemies and givePoints set. Neither sets the bullets flag, so anything the Destroyer routes through that category, which probably includes the energy orbs, is ignored. The fix is to set bullets to true in both places. The other option, teaching enemies-mode to catch orbs, would tie two separate categories together. It would also stop a scene from asking for caves only, which the Destroyer's flags are designed to allow. I also update the comment and the summary so they mention energy orbs.

Edge cases I'm considering. The rear Destroyer gives no points, so orbs cleared behind the ship should not score, while orbs swept by a special attack should. A Destroyer with only caves enabled must still leave orbs alone. A test should cover that case: switch off enemies and bullets on the scene's Destroyer, spawn an orb with a "1g" level, run until the orb is well past the Destroyer, and assert the orb is still active. I still need to check that EnemyEnergyOrb is actually handled by the bullets flag inside Destroyer.